The test helper that answers modal windows breaks down once dialogs nest. When a step opens another dialog, such as a Record dialog that then asks for a file name or warns that the file exists, nothing answers that inner window, and the test hangs. When one answering helper is created while another is still active, both answer the same windows, and a new helper can also answer a dialog that was already open before it was created. Closed dialogs can also keep their title, so a lookup by title finds the wrong window. Nested dialog flows in the new tests need to run reliably without hanging.

Today `Dialogs` starts a 50 ms WinForms timer. On each tick, `Answer_Open` walks `Application.OpenForms` and handles every visible modal form that is not yet in `m_done`. A message box goes into Seen. Any other dialog gets `m_steps.Dequeue()(form)`, called straight inside the tick. That direct call is the hang. When a step presses a button that calls `ShowDialog`, the step blocks inside the tick handler, and while that handler is running the timer does not answer the new modal. I will queue the step with `form.BeginInvoke` so the tick returns first. Later ticks can then see and answer whatever the step opens, and the step still runs on the UI thread, against the same form.

The second problem is that instances overlap. The tests nest `using (new Dialogs(...))` blocks, for example around a details view, and an outer helper stays alive while inner code runs. Two live timers would both grab the next modal and take steps from the wrong queue. I will keep a static list of live instances and let only the newest one answer. `Dispose` removes the instance from the list, so control goes back to the outer helper when the inner one is disposed. Each constructor also seeds `m_done` with every form already open. That way a new helper leaves alone the windows its parent is working on, including a main form that is already shown. The cost is that an outer helper never answers a form that was opened before it. That fits the intent: answer only what opens after you.

Separately, tests that find windows by title can hit the hidden windows that closed dialogs leave behind. I will add `RetitleWindows`, which renames each such window through `XStoreName` to a neutral title. Because the lookup is by title, renamed windows are no longer found, so the loop ends once no window with that title is left. I reopen the display after each rename so that the next `FindWindow` probably sees the new name. This needs a quick check against how `FindWindow` talks to the X server.

Tests should cover three things. First, a step whose dialog opens a second dialog, with both answered in order and their messages collected in Seen, as in the recording flow that reports the file-name and file-exists messages. Second, a nested `Dialogs` that answers only its own windows. Third, control returning to the outer helper once the inner one is disposed.